In the entity collection lookup cell, every time the cell is initialized it subscribes again to the embedded grid's KeyDown and the popup container's Popup events. Over repeated activations the handlers stack up, so one key press or popup opening runs them several times. Each event should run its handler once per occurrence, however often the cell is initialized.

The initialize method gets gridList from the model's EmbeddedGridList, docks the grid, and then wires gridList.KeyDown to gridList_KeyDown and PopupControlContainer.Popup to PopupControlContainer_Popup. Nothing ever unsubscribes, and the existing comment says so outright. Because the same gridList and container are probably reused across activations, each initialize adds another copy of each handler, and the handler work (key handling, selection sync on popup) then repeats.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first initialize behaves as before. Later calls drop the earlier copy and leave exactly one. The delegate built with new for the same instance method compares equal, so the removal matches. A matching teardown hook would be the other route, but I'm not sure one runs reliably, so this keeps it local. A test should initialize the cell several times, raise KeyDown and Popup, and check that each handler runs exactly once.